The segmented offer feature is being retired, but the game still runs it. Initial load still waits on the segmented offer system before patching and the login check. The home screen still shows its widget and pops up the offer once a session. Startup and the UI should carry no trace of segmented offers. Loading should go straight from the local offer schedule to patching.

Right now `InitLoadStream` chains store sign-in, the local IAP schedule, then `segmentedOfferSystem.InitSystem()`, and only passes the earlier result along. It discards the segmented offer value. So the only effect of this step is to make the patch and login steps wait for it, and to let a failure there break the whole load. I'll drop that SelectMany and the `SegmentedOfferSystem` injection, and update the ordering comment. Patch still gets `a` with `storeServices` and `iapScheduleLocal`. I won't leave a no-op step or hide it behind a flag, because nothing downstream reads its output.

Removing the feature means cleaning up its UI too. That covers the `CheckSegmentedOffer` popup, the `IAP_OFFER` widget cases in the widget controller, `widgetIapOfferList` and `AddIapOfferWidget` in `BookKeepingLoadData`, and the `RefreshWidget` concat. I still need to look for other references to `SegmentedOfferSystem`, `SegmentedOfferStore` or `IapOfferWidgetViewModelData`, for example DI bindings. A test should check that the load stream still emits the announcement result after patch and login, with no segmented call.